The horror banner scene no longer builds against the reworked shared art library: its dead-tree call still hands over the three trees as loose trailing arguments. The banner should compile again and still draw the same three silhouettes in front of the glow, moon and bats.

HorrorBannerScene draws its trees last, so they sit in front of everything else, by calling EventHorrorArt.DeadTrees. It passes seed 17, the room width, the height and three (x, scale, lean) tuples at 0.18, 0.60 and 0.86 of the room as separate arguments, which only works while the last parameter is params. The art library is being reshaped alongside this: paint names such as Cab and Glow become Dark and LampGlow, and drip geometry parts are renamed. DeadTrees probably now takes an ordinary collection of tree tuples, which is why the scene stops compiling.

I'll wrap the same three tuples in a collection expression and change nothing else. The tuples, the seed and the near-black solid fill stay exactly as they are, so the picture should not move. I'd rather not bring params back in the library just to keep this one call site unchanged. I still need to check whether other DeadTrees callers need the same fix. A test or snapshot should confirm that the trees render from this same list with unchanged placement.